The desktop wrapper classes (FavoritesFolder, ObjectPackage, Calendar, UserGroup, ConfiguredService, folders, hyperlinks and others) only work when their internal interface is backed by a real COM object. If it is a plain managed implementation, such as an in-process provider or a test fake, copying a wrapper, building one from an existing plugin object, or disposing it breaks. These paths should work for managed implementations too, and COM-backed objects should keep behaving as they do now.

Each wrapper holds an m_Impl reference to an internal interface such as ISFavoritesFolder. Two paths copy it: the getter that returns a new FavoritesFolder, and the constructor that takes an existing plugin object. Both get an IUnknown with GetIUnknownForObject, ask GetTypedObjectForIUnknown for a new typed object of the same runtime type, and then call Marshal.Release. Dispose calls Marshal.ReleaseComObject on m_Impl. All of this assumes m_Impl is a runtime callable wrapper. When it is an ordinary managed object, ReleaseComObject throws because the argument is not a COM object, and asking for a typed wrapper of a managed class type probably fails as well.

The smallest fix keeps the existing shape and branches on Marshal.IsComObject. For a COM object I still build the separate typed wrapper. For a managed object I reuse the same instance, and in Dispose I skip ReleaseComObject. GetIUnknownForObject and Release can stay unconditional because they pair up on the managed path too. Managed copies then share one instance, but nothing releases it, so disposing one copy does not break another. The comments that promise each copy its own wrapper are now true only for COM-backed objects, so they probably need rewording. The casts to the internal interface still throw InvalidCastException when the object does not implement it.

The same pattern repeats in every wrapper, so each one needs the same change: ObjectPackage, Calendar, UserGroup, ConfiguredService, the folder and hyperlink wrappers, and the rest, checked file by file. A test should wrap a managed fake of the internal interface, take a copy through the property, build a wrapper from an existing one, and dispose all of them without exceptions. It should also check that a COM-backed copy still gets a distinct wrapper and is still released on Dispose.